A book's series list, including the rule that a series number which isn't a whole number comes out as no number, is built by the same query written out twice: once in the book details model and once in the FB2 export adapter. The two copies can drift apart. Both should come from one place so they always agree.

In the Fb2Library.Models class that loads a single book, the constructor joins BookSequence to the SequenceInfo entity for the given bookId. It materialises the rows, then maps each one to a model SequenceInfo, parsing SequenceNumber with int.TryParse and falling back to null. BookInfoAdapter has a near-identical block. The only difference is that it casts each item to ISequenceInfoNode, and it alone carries the comment explaining why non-integer numbers are dropped. I'll move the query into an internal static ReadSequences(DbManager, int) on BookInfoAdapter that returns List<SequenceInfo>. The explanation goes into its doc comment. The adapter then calls ToList<ISequenceInfoNode>() on the result, and the model assigns it directly.

The TryParse behaviour has to stay exactly as it is: unparsable text, an empty value or a null number all give a null Number. The database access stays inside the model's existing db scope. I probably need to check that the model's SequenceInfo and the one the adapter builds resolve to the same type. A test should load a book with an integer series number and one with a non-integer number, and check that both paths produce the same Ids, Names and Numbers.